The combat test suite has no coverage for repair. Nothing checks that a repair ship actually heals allies. Nothing checks that it picks the most damaged ally in range first, heals in fixed steps on a fixed interval, stops at the ally's maximum health, or leaves itself, launched missiles and out-of-range allies alone. A RepairBeam part fitted to an ordinary ship is also unchecked: after its recharge it should heal an ally in range by its Damage value on its repair delay. Tests should pin these behaviours down so regressions in healing order, amounts, timing or target selection are caught.

Repair is handled in two places, and the tests exercise BattleScene.Build, BattleScene.Prefab, Spawn, Part, Until and Seconds, which the file already uses for other combat scenarios. The first place is the repair ship's RepairInfo, which Unit.FixedUpdate probably starts. It beams allies, and the expected rate is 3 HP every 0.4 s. The second place is a RepairBeam weapon part, which heals by its Damage on a repair delay after recharging. Neither has a test, so I am adding two facts alongside the existing missile tests rather than changing production code.

For the repair ship test I build a scene with the repairer at the origin. Two gunships sit two units away on either side: one badly hurt at 60 HP and one lightly hurt at 110. A third gunship at nine units is badly hurt but should be out of reach. A missile spawned near the repairer is at 1 HP, and the repairer itself is at 50. The first heal should land on the worst ally, taking it to 63 while the scratched one stays at 110. After another 0.4 s it should be at 66. That pins both the ordering and the step size.

After eight more seconds I check that the missile is still at 1 HP. I also assert it is within 4 of the repairer, so its untouched health means it is being excluded as a launch vehicle, not simply out of range. Then I wait for the scratched ship to reach 120. At that point the worst one must sit at exactly 120, which I take to be the gunship maximum, so healing caps rather than overshoots and only then moves to the next target. The repairer stays at 50 (no self-heal) and the far ship stays at 10.

For the beam I attach a RepairBeam to a gunship through Part. I give it a fire bone and borrow the repair ship prefab's CureEffect so it has something to spawn. I set range 4, Damage 5 and RechargeTime 1. The ally two units away, starting at 100, should first gain HP roughly 1.3–1.5 s in, because of the recharge plus aiming time, and land at 105. A further 0.4 s should bring it to 110, which implies RepairDelay is 0.4 here, though I should confirm that default. The owning ship must stay at 100.